Mine and event entry types sit inside namespaces of the same name, so code has to write MineEntry.MineEntry and EventEntry.EventEntry. This is noisy and easy to get wrong. The mine scene code should refer to these entries by their plain type names while keeping its behaviour.

Right now the mine controller in namespace Mine spells out MineEntry.MineEntry in the pick-result handler, and EventEntry.EventEntry in the open-done handler and in CheckingEventOfActive. When a namespace shares its name with the type inside it, a bare name can bind to the namespace, which is why the doubled names are needed. The entry types are being moved so the buses declare plain MineEntry (inside Mine) and plain EventEntry (used from MiningVillage). I'd rather do that than add using aliases in every file, since aliases keep the clash alive. The handlers I change have to match the bus delegate signatures exactly, or subscribing them fails to compile.

I still need to check that this file can see EventEntry, probably through a using for MiningVillage, and that every other caller of the doubled names gets the same update. Logic stays the same: the null guards and the BATTLE sub-trigger lookup are untouched. A test should show that the handlers subscribe and build, that a null entry still returns early, and that CheckingEventOfActive still finds the open entry.